Across the codebase, locals that hold a looked-up service are all called just `service`. That hides which service a method is working with. In longer methods like `CreateExploitedStarSystem` and the pirate-lair setup in `DepartmentOfTheInterior`, the reader has to scroll back to the declaration to know what `service` refers to. Each such local should be named after the service it holds, so the code reads clearly. Behaviour must stay exactly the same.

Right now two methods in this class each fetch an `IColonizedStarSystemRepositoryService` through `Cyrotor.Unity.Framework.Services.GetService` and store it in a local called `service`. The second method then loops over `service.GetValues(node.NodePosition)` to mark every other system on the node as decaying. The first is `CreateExploitedStarSystem`; the other is the pirate-lair setup method that follows it. The generic name says nothing about the type at the point of use. The same convention shows up in other classes that are getting the same cleanup, such as `tutorialManagementService`, `eventService` and `entityRepositoryService`. So this is a consistency pass, not a bug fix. I'll name the local in `CreateExploitedStarSystem` `systemRepositoryService` and the one in the pirate-lair method `colonizedStarSystemRepositoryService`.

In the pirate-lair method, the foreach over `GetValues` is the only use in the lines I'm touching. In `CreateExploitedStarSystem`, the local may be used further down the body, and every reference there has to be renamed too, or it won't compile. I still need to check the rest of that method. I'm also not extracting a shared field or helper for the lookup. That would change when the service is resolved, and renaming alone keeps the risk at zero. Nothing observable changes, so no new test is needed. The existing colonization and pirate-lair tests should still pass, and a clean build confirms no stale `service` reference is left.